The top-right activity icons on the main screen never react when their state changes. The seven-day login gift, the lucky wheel, the love gift pack, the fund reminder and the level-award entry in the rewards panel stay as they were when the screen was built. Players get no sign that a reward is waiting or that an activity has opened or closed. The main screen should listen for these updates and refresh the matching icon or tip at once, so players notice rewards they can claim.

Today the main panel mediator listens only for the experience panel, the bottom bar toggle, the NPC head and the guild-war fighting info. The notifications the activity systems send, namely "updateLoginGift", "rShowLotteryIcon", "aShowLoveGiftIcon", "L_FundShowIconEffect" and "OpenLvAwardIcon", are not in ListNotificationInterests. Nothing on the main screen handles them, so the top-right icons stay stale. The top-right part of the view, `topRightP`, is probably the right target, since it already owns these icons.

I am adding the five names to the interest list and a case for each in HandleNotification. Each of the first four cases passes the body to the matching method on `topRightP`. The love gift and fund cases cast the body to bool. The login gift and lottery cases pass the body through as is. I could give each activity its own mediator, but these are small icon toggles on a view this mediator already owns, so routing them here keeps things simpler.

"OpenLvAwardIcon" needs more care. It first calls `refreshAwardPanel` so the panel picks up newly opened type-3 icons. Then it sets the "LevelAward" tip from whether the int body is greater than zero. `AwardPanel.instance` may be null, and the icon may not exist yet if the function is not open or the level is too low, so I guard both before calling ShowTips. The casts assume the senders' body types. I still need to check that each sender really posts a bool or an int. A test should confirm that each notification reaches the right icon, and that "OpenLvAwardIcon" with no panel or no LevelAward icon does not throw. I also update the class summary to list these icons.